When a new map is unlocked, the map list shrinks and hides the character on the wrong list entry. It should act on the entry for the newly opened map. Also, rebuilding the list should not destroy the moving clearance object or leave a stale cloud reference.

In the new-map branch, where new_map._03 exceeds memIdx, the code scales an entry of m_MapListItems to 0.7 and clears its CharaEnable. It indexes that entry with m_WorldCnt, which is probably the world count and not the slot of the new map. The method already computes ret for that slot, so the effect lands on the wrong item and can even run past the end of the list. I index with ret instead. I am not adding a bounds guard, because ret should already be valid there.

In listClear, the items parented under the list get torn down. m_MapClearance can be reparented under one of those items, so it is probably destroyed along with it. m_BlindCloud may end up pointing at a destroyed object. Before clearing, I move m_MapClearance back under this manager's transform and null m_BlindCloud. I need to check whether m_BlindCloud is reassigned wherever the list is rebuilt. A test should confirm that the scaled entry is the new map's entry, and that m_MapClearance survives a list rebuild.